Adding a new mode to the mode dictionary, or checking whether a mode already exists there, does not behave correctly when the mode is a text value like a name. Inserting and looking up modes should treat them as text, so the dictionary stores and finds them reliably.

The insert into dictMode and the COUNT(*) lookup on dictMode's mode column both declare their @p1 parameter with DataAccess.DataType.Int. They then assign the mode value to it. If mode is text, the provider either rejects or coerces the value. An insert can then fail or store the wrong thing, and the existence check compares against a converted number, so it probably never matches. The mode column and the value passed in look like strings, so the parameter type is simply wrong in both places.

The smallest fix is to declare @p1 as DataAccess.DataType.String in both statements. Both have to change together, or the lookup and the insert would disagree. I should check how the mode column is defined and whether any other dictMode query binds it as Int. A test should insert a text mode, confirm the count lookup then returns one, and confirm that an unknown mode returns zero.